Comparing the app version to the required minimum version crashes when the current version has fewer parts than the minimum, e.g. "2.5" against "2.5.0". It should not crash. Missing trailing parts should count as zero, so the check gives a sensible keep-or-logout decision.

Right now the check splits both minVersion and currentVersion on '.' and '-' into at most 10 parts. It then loops over the minimum's parts and calls int.Parse on curOctets[i]. If the current version is shorter, that indexing runs past the end of the array and throws IndexOutOfRangeException. The comment above the loop only mentions FormatException from a non-integer part, so this shorter-input failure is not covered there. The usual convention treats "2.5" as "2.5.0", so I read a missing current part as 0. I do not pad the array, and I do not stop the loop early, because stopping early would skip a later part that could still force a logout.

The loop still runs over minOctets.Length. Extra parts in the current version are ignored, as before. Non-integer parts still throw FormatException. I update the comment to note the zero rule. A test should pin these cases: "2.5" against minimum "2.5.0" keeps the session, "2.5" against "2.5.1" logs out, and a longer current version still compares as it does today.